The address lookup that pairs each adapter's MAC with its IPv4 address and subnet mask breaks under Mono. There, reading an address's duplicate-address-detection state throws a not-implemented exception. The service needs to run on Mono and still report the machine's IPv4 addresses. Windows behaviour must not change.

Today the loop over `ipProps.UnicastAddresses` keeps an entry only when its `DuplicateAddressDetectionState` equals `Preferred` and its family is `InterNetwork`. For each kept entry it adds a tuple of the MAC, the address and `IPv4Mask`. On Mono that property getter throws `NotImplementedException`, so the whole lookup fails. I'd rather not drop the check or branch on the runtime up front. Instead I'll put the comparison in a small helper that catches exactly `NotImplementedException` and counts the address as preferred. On Mono that means keeping every IPv4 address the system lists for the interface. On Windows the original test still filters tentative or duplicate addresses.

The IPv4-family condition stays as it is. On Mono, `IPv4Mask` might still come back null, and then `ToString` here would throw. That probably needs a check. Other Mono fixes in this effort also swap the kernel32 INI calls for a managed reader. A test should confirm the lookup returns addresses rather than throwing under Mono.